Quota and ContractSection each carry their own copy of the same Save and Update logic: validate, assign a new ID when empty, then insert or update through their data-translation class. Any fix to that flow must be made twice. It should live in one shared place, with unchanged behaviour for callers.

Today Quota extends BusinessObject, keeps a static QuotaDT and a QuotaDTO field cast from the ObjectDTO it is given, and defines Save and Update by hand. Save returns false if Validate fails, assigns Guid.NewGuid() when ID is Guid.Empty, and calls _dt.Insert. Update returns Validate && _dt.Update. ContractSection repeats this word for word. I will move the logic into a generic abstract base, TableBusinessObject<T>, constrained to ObjectDTO with new(). It takes an ObjectDT<T> and the dto, does the cast, and owns Save and Update. Quota then passes its static _dt through the base constructor and keeps only its ValidateLength rules and DeleteByID. A plain helper method would still leave each class holding its own field and cast, so the base class is cleaner. Passing the static _dt into base(...) works because static fields are initialised before any instance constructor runs. QuotaDT probably needs to derive from ObjectDT<QuotaDTO>, and that should be checked.

Rules are still added after the base constructor returns but before Save can run, so Validate sees them. Quota no longer needs the `using BusinessObjects` line, and it can come out. Tests should confirm that a Quota with an empty Code fails Save and inserts nothing, that an empty ID gets a new Guid, and that an existing ID is kept.